While the travel screen is up, the planet outside the window for a departure from a planet map is always the same one, the first in the orbit list, rather than the planet of the current map. The view should show the planet the crew is on.

When `daqui` is 1, 2 or 5, the travel view builds `_foraViagem` from `ArteDoCeu.Planeta`. Map 5 keeps its fixed teal-and-orange planet. Every other case unpacks `orbitados[0]` and draws that. Because it always reads index zero, the art does not depend on where the crew actually is. The method probably already holds the type, seed and two colours for the current map in `tipo`, `semente`, `cor` and `cor2`, so I pass those to `Planeta` and drop the tuple unpacking. I still need to check that those four locals are assigned before this branch on every path that reaches it. Reading from the existing values, rather than indexing into `orbitados` by map, avoids a second mapping that could drift out of sync. It also stops depending on `orbitados` being non-empty here.

The photo branch for other values of `daqui` and the map-5 override stay as they are. A test should check that leaving from map 1 or 2 draws a planet built from that map's type, seed and colours rather than from the first entry of `orbitados`, and that map 5 still gets its fixed planet.